The block that strips moved assets from the Rules envelope is harder to follow than it should be. After the early return for a null or empty `rulesBytes`, it checks the same condition again, then nests the deserialize step and a null-conditional `rulesEnvelope?.assets` test that can no longer see a null envelope. Reviewers have to work out which guards actually matter. I want this section flattened so each condition appears once, while keeping exactly the same behaviour for unreadable envelopes, null asset lists, null entries and the later deletion of moved assets.

Right now the code returns early when `rulesBytes` is null or empty. It then opens an `if` that tests `rulesBytes is not null && rulesBytes.Length > 0`, which is always true at that point. Inside, it deserializes the envelope, returns if the result is null, and then tests `rulesEnvelope?.assets`, where the `?.` can never short-circuit because a null envelope has already returned. None of this is a bug, just dead guards and an extra level of nesting. A reader might wonder whether some path gets past the first return, and none does.

I'll take out the redundant outer `if` and move the deserialize and null return up to the early return's indentation level. I'll change `rulesEnvelope?.assets` to `rulesEnvelope.assets`, since the envelope is known to be non-null there. The filtering body stays the same: keep null entries, drop entries whose `storagePath` is in `movedSources`, set `modifiedAt` to Unix seconds, and save through `AutoSaveBytesAsync` with pretty serialization. I'm not inverting the `assets` check into an early return. An envelope with null `assets` currently skips the save but still falls through to the `foreach` that calls `TryDeleteAssetAsync` for each moved source, and I want to keep that fall-through.

Edge cases to hold steady: empty or null bytes and an envelope that won't deserialize both return before any deletion, so the catalog stays unmarked and the next open retries, as the existing comment says. A null `assets` array means no save but deletions still run. Nothing outside this block needs to change. A test should cover all three paths and check that with a valid envelope, the save happens before any moved asset is deleted.